The table picker that the data set designer opens lists tables from every database on the server, not only from the one the connection points at. Picking a table with the same name in another database is confusing or wrong. Tables should be limited to the connection's own database.

At present the picker calls GetSchema("Tables") with no restrictions, so on a server that holds several databases it lists every table it can reach. I pass restrictions as a pair: null for the first slot and Connection.Database for the second. That keeps the listing to the database the data set is actually using. If Database is empty, the second restriction is probably just null, and the call then behaves as it does now. I should still check how the MySQL provider reads those slots.

I am also dropping the rule that ComponentEditorForm creates OK and Cancel hidden and every derived form has to show them. The base now creates the buttons visible at the bottom right, and the picker only moves them to 136,272 and 216,272. The command editor form's "Visible = true" line goes away, and the summary on the base class needs rewording. A design-surface test should open the picker against design2_tests and check that only that database's tables appear and that both buttons work.